String-array code properties such as PreliminaryInformationUsageCode carry a StringLength limit that is meant to hold each code to its fixed width, two characters here. Applied to a string[] property, that check does not reliably constrain the individual elements. Overlong codes can therefore pass validation. The wanted outcome is that every element of these arrays is checked against the declared length.

Right now PreliminaryInformationUsageCode is a string[] tagged with StringLength(2). The comment above the getter already admits the problem: the two-character limit only holds if the validator applies the attribute to the elements, and StringLength is written for a single string, not an array. So the limit on each code depends on validator behaviour rather than being stated by the attribute. The same pattern shows up across many generated model classes: MoneySourceCode, MoneyUsageCode, PDGoodsCategoryCode, PaymentCurrencyCode with length 3, and SubjectInspectionCode with length 1. I want one attribute whose meaning is explicitly per-element. I'll use EachStringLength from AlbModel and change every such string[] property in the same pass so the rule is uniform. I'd rather not keep StringLength and special-case arrays in the validator, because the attribute itself would then still say something other than what is enforced.

The property can hold either a null array or an empty array. Callers already have to handle both, and the per-element check should accept both. A null element inside the array probably also should not fail on length. I'll rewrite the comment so it says that EachStringLength(2) holds each code to two characters. Tests should check three things: a three-character element fails, two-character elements pass, and null and empty arrays validate without error.